The sound list page no longer lines up with the renamed sound categories and audio types used elsewhere in the UI: turbo, "all", and the two custom audio types now go by different names. Opening the page for a given audio type should show the sounds for the matching track. If the sound catalogue fails to load, the page should still build and show an empty list instead of carrying on with nothing loaded.

Today, when navigation brings an audio type, the page maps it to a track. Turbo maps to TurboCharger, Launch and Shifter map to Custom, and anything else maps to None. It then walks navigationBar.Items and selects the first item whose Tag equals that track, so the selection handler rebuilds the submenu and the list. This ties filtering to whether a matching bar item happens to exist. Other pages now use Turbo, Unknown, Custom and Custom2, so this mapping probably no longer compiles and has to follow the new names. I would rather store the mapped track in a trackFilter field and rebuild the list through UpdateList directly than keep going through the bar's selection. If the catalogue has not loaded yet, OnLoad builds the list later and picks the filter up then. That still needs checking in OnLoad and UpdateList, including that Unknown is read as "all" the way the other page treats it.

The load failure path currently sets document to null just before UpdateMenu. That leaves later code to cope with a missing document. An empty SoundListDocument gives the menu and list a real, empty catalogue to build from, and the null guard before UpdateList then only covers navigation that arrives before loading. The TurboCharger case in the other switch also needs a look for the turbo rename. Tests should cover these cases: Turbo filters to turbo sounds, Custom and Custom2 both land on the custom track, an unmapped type falls to Unknown, navigation before load applies its filter once loading finishes, and a failed load shows an empty list without throwing.